Clicking the button that opens the choose-days dialog for a date range is unreliable. The check that decides whether to pre-fill the dialog with the current dates builds its threshold from text with no day in it. It should use a well-defined date, the first of the month five months back, so the dialog opens and picking a range works.

Before opening FrmD_ChooseDays, the handler compares dtp_From.Value with a threshold. It builds that threshold by formatting DateTime.Now.AddMonths(-5) as "yyyy-MM" and appending " 23:59:59", then passing the result to DateTime.Parse. That string has a year and a month but no day. Depending on culture, Parse may reject it or read it differently from what the comment intends. The handler then either fails before the dialog appears or sets the threshold somewhere unexpected.

The smallest fix is to put "-01" into the string, so it parses as a full date at 23:59:59 on the first of that month. I keep the >= against dtp_From and the dtp_To <= Now condition as they are. Building a DateTime from year and month would also work, but changing the string keeps the intent readable, and I'll reword the comment to match. AddMonths clamping on the 31st does not matter here, because only the year and month are used. A test should click the dots button (btn_日期区间), pick a range in the calendar, and check that _BeginDate and _EndDate come back as picked.